The launcher's certificate handling still compares against the old lowercase request states (pending, canceled, accepted, installed). The RequestStatus enum is being renamed and realigned so it matches the status vocabulary of the certificate authority: Pending, Denied, Issued and Installed. After that realignment the launcher no longer compiles. It would also misreport a rejected request, because "canceled" is really the CA's "denied". The launcher's behaviour needs to stay the same as today: show a waiting message for pending requests, an information message when a request is denied, and install the certificate when it is issued. It should just speak the new vocabulary.

In this view model, the request flow and the renewal flow both read a stored certificationRequest and branch on its Status. Pending hides the splash screen and shows an information box. Canceled hides the splash screen, tells the user and deletes requestInfoFile. Accepted sets the splash state to "Zertifikat wird installiert ...", calls InstallRespone, marks the request installed, stamps InstallDate and deletes the info file. The enum is now being renamed, so every one of these comparisons and assignments has to follow.

The mapping is mostly mechanical: pending becomes Pending and installed becomes Installed. Two are semantic. Canceled becomes Denied, because in the new model the CA's refusal is what this branch really handles, and the user-facing message already treats it as a rejection. Accepted becomes Issued, since that is the state in which a response certificate exists to install. I'm mapping each old name to its one successor rather than adding fallbacks for the old names. Keeping both spellings would blur which states exist. I also want to check that no other state, such as a separate cancel, quietly falls through without any branch. I'll leave the branch bodies untouched so the user-visible behaviour stays exactly as it is.

Other places need a look. The enum definition, the code that parses the CA response into Status, and any serializer of the request info file all have to change with it. A file already written to disk with the old lowercase names might not deserialize into the new members. That could break people who have a request pending right now, so I want to check how Status is persisted and whether it goes through as a string or a number. Tests should pin the mapping from CA responses to Pending, Denied and Issued. They should also check that the Issued path ends with Status set to Installed and the info file deleted, and that Denied deletes the file without installing anything.